The VCO source plugin still describes itself with the old, inconsistent vocabulary for data formats, pin kinds, pin data types and shape category. Its output pin is even declared as an input pin with no data type, and its gate input and output carry different data types, so the editor cannot treat them as one connectable control signal. Other algorithm plugins are moving to a shared set of values. The VCO should follow them, so that it is classified, wired and stored like the rest. Parameter slots and precision must stay exactly as they are.

The VCO constructor registers five module parameters and then finds each one by name with Single to set its data format and offset. Sample rate, frequency and range are marked Float64. Amplitude and the coefficient array are marked Float32. The offsets run from 0 to 4 in that order. It then declares two pins. The gate input is typed EPinType.Input with EDataType.Float. The output is also typed EPinType.Input, but with EDataType.None, even though it is flagged IsSource and not IsTarget. The block reports its shape category as EShapeCategory.Generator.

The other algorithm plugins are moving to one common vocabulary. The Param Update block's pin becomes Analog/Control, its properties become PluginSpecific with usages like UserSetting, and the processing blocks report EShapeCategory.Processing. The VCO uses the older names, so it is out of step with that model, and the old names will probably stop resolving once the enums settle. The pin declarations are also plainly wrong. An output pin typed as Input with no data type can't be matched sensibly against the gate input or against downstream inputs.

I map each value onto its counterpart in the new set rather than invent anything plugin-specific. Float64 becomes ExtendedPrecisionFloat and Float32 becomes SinglePrecisionFloat, so the width of each parameter stays as it was. I could have taken the chance to widen amplitude or the coefficients to double precision, given the existing comment that coefficient values lose precision. That would change the stored layout and what the compute side reads, though, so it is a separate decision. Both pins become EPinType.Analog with EDataType.Control, which matches what the Param Update block now declares for its input and lets the VCO output feed it. Generator becomes EShapeCategory.Source, which fits a block with no signal input besides its gate.

The edge cases are mostly about not disturbing anything else. The offsets 0 through 4 stay unique and in sequence. Every parameter is still looked up by name right after it is added, so Single keeps finding exactly one match. The defaults stay as they are: frequency 0, amplitude 1, range π. The IsTarget, IsSource and IsEnabled flags on the pins stay as they are, so direction is still carried by those flags, now that both pins share one pin type. The caption "VCO" and the empty ComputeReference do not change.

Anything that reads these values will need a look. That includes saved diagrams that serialized the old enum names or numbers, any palette grouping keyed on Generator, and any compute-side code that switches on the data format. This probably goes with the enum changes in the shared plugin definitions and the same migration across the other plugins. I won't assume the numeric values line up.

A test should build the VCO and check each parameter's data format and offset. Sample rate, frequency and range should be extended precision at offsets 0, 1 and 3. Amplitude and coefficients should be single precision at offsets 2 and 4. The test should also check that both pins are Analog/Control with the right source and target flags, and that the shape category is Source. A wiring check that the VCO output can connect to a Control input, such as the Param Update block's, would catch the old mismatch coming back.